If the CyroZo window is closed while sign-in is waiting for a finger on the reader, the program never exits under Mono. Programa.Main keeps running after the window goes away. Closing during that wait should end the program just as closing at any other time does.

Right now the fingerprint wait runs inside a BeginInvoke callback that calls lector.Capturar(0), and Capturar pumps messages with DoEvents until a sample or a cancel arrives. If the user closes the window in that window of time, FormClosing calls DetenerLector and closes the tabs. Under Mono the close happens inside the nested DoEvents loop, and the main message loop probably never sees it, so Application.Run does not return. Making the reader stop faster is not enough, because the close itself was already consumed at the wrong level.

My plan is to note when we are inside the wait with a flag. If FormClosing fires while that flag is set, I cancel the close, remember that a close was requested, and still call DetenerLector so Capturar returns. After Capturar returns, I clear the flag and, if a close is pending, call Close() again from the outer loop and skip HuellaLeida.

The same problem appears in the shared VentanaDedo: closing it must cancel the capture too. A test should open Programa.Main on its own thread, wait until the screen shows "apoye el dedo", close the window, and check that the thread ends.